The rebate calculation has two problems. When the payrate setting is an expression, each key is substituted wherever its text appears, including inside longer identifiers or other words, so the SQL that gets built can be wrong. When the query fails, the code quietly uses the 5 percent fallback rate, which hides real errors. Keys should only match as whole words, and a failed rebate calculation should be logged and reported to the user.

In the expression branch, ls_payrate has '#' turned into quotes. Then every key in dic is applied with Regex.Replace, using the raw key as the pattern. That has two effects. A key that is a prefix or substring of another token gets replaced inside it. Any regex metacharacters in a key are read as pattern syntax. The empty catch swallows every exception. Control then falls through to the ld_rate <= 0 check, so a broken query looks like the 5 percent default. The comment above that check even describes this as intended.

I'll escape each key with Regex.Escape and wrap it in \b anchors so only whole-word occurrences are replaced. I'll keep IgnoreCase and the quote doubling on the value. One edge case: \b only behaves as expected if a key starts and ends with word characters. Keys that start or end with punctuation would stop matching, so the actual key set still needs a look. In the catch I'll pass the exception to g.xerr.save_exception, call uf_errornowait with "返利金额计算失败!", and return 0 instead of falling back. The fallback comment needs updating to match. Tests should cover a key that is a substring of another identifier and stays untouched, a key containing regex characters, and a failing query that returns 0 with a message shown.